When I use Add Filter or Replace Filter in the result table, the members I pick should land in the query designer's filter list and in its MDX query. Today the designer doesn't treat that event as an item added, so the query can miss the new filter.

The enumeration in QueryDesignerDataSource gives SlicerAddMember its own value. Several other events are already set equal to ItemAdded, each with a comment saying why: HierarchiesInDesignerColumnList for a paste or drop, and Ev_CPMemberUpdate for Create Set. Because SlicerAddMember has a value of its own, the code that reacts to ItemAdded probably does nothing when the result table raises it. So the filter list may change, but the designer does not rebuild its MdxCommand.

I will follow the same pattern: drop SlicerAddMember as a separate value and define it as ItemAdded, with a comment. Any Select Case that handles ItemAdded then covers it with no new branches. Handling it case by case in each place would be easy to miss somewhere. I still need to search for direct uses of SlicerAddMember. If a case tests it alongside or before ItemAdded, it now matches the same value and could shadow or duplicate that handling. A test should call DesignerCommandDispatcher with "AddFilter" and a year member of [Date].[Date], then assert that the member appears in MdxCommand.